In the About window, the field that holds the cancellation source for update work is named as if it only covers the update check. It is also used by the download-and-prepare step, and closing the form cancels whichever of the two is running. The name misleads anyone reading or changing this code about what closing the window actually cancels. The field should be renamed to match its real scope. Behaviour must not change.

Right now `_updateCheckCancellation` is set in two places. One is the update check, where a comment says it is stored so OnFormClosed can cancel the request. The other is the download path that shows "Downloading and preparing the update...". Each path creates its own CancellationTokenSource and assigns it to the field. In its finally block, each path clears the field only when ReferenceEquals shows it still holds that path's own source, and then disposes the source. OnFormClosed cancels the field when it is non-null. The summary comment on the field already says one field serves both the check and the download. So the name is the only thing out of step.

I could split it into two fields, one for the check and one for the download. But then OnFormClosed would have to cancel both, and the ReferenceEquals guard exists precisely because one request can replace the other in the same slot. A single slot shared by both operations is the current design, so I'll keep it and rename the field to `_updateCancellation`.

Every read and write has to change together: the declaration, the null check and Cancel in OnFormClosed, both assignments, and both ReferenceEquals-and-clear blocks. The existing comments still read correctly after the rename. Nothing should change at runtime. A test that opens the form, starts a check or a download, and then closes it should still see the operation cancelled. The field is private, so probably nothing outside this class refers to it, but a quick search is worth doing.